Resolving which object a reference names, when the reference comes from some object in the workspace, currently works only inside a name-resolver instance. The rule is: look in the object's own module first, then in the modules it depends on, directly or transitively, and finally in any object of the workspace. The code graph translation needs this same answer while it translates objects, and it has no resolver to hand. It should be able to ask using only the workspace symbol index. The result must stay exactly the same as what name resolution gives today, so that the graph and the resolver agree.

Today `ResolveObject` is a private instance method of `NameResolver`. It reads nothing from the resolver except `symbols` and, through `VisibleModules`, the `visibleModules` cache. It asks `VisibleModules` for the context's module, which builds a breadth-first list: the module itself, then its dependencies, then theirs, skipping modules already listed. That list is cached per resolver in `visibleModules`. The method checks `TryObjectSymbol` for each module in that order and falls back to `TryContextFreeObjectSymbol`, or -1. Because only `symbols` is needed, the method can become an internal static that takes the index. The translation code can then call it directly, probably from the per-object translation. The instance method stays as a one-line forwarder so the resolver's callers don't change.

The cache is the awkward part. A static method can't use the per-instance dictionary. A shared static cache would have to be thread-safe, since the translator runs objects concurrently. It would also go stale whenever a different `WorkspaceSymbolIndex` is used. So I drop the cache and walk the modules lazily instead: check `modules[i]`, and only then append its unseen dependencies. The checking order is the same breadth-first order as the old fully built list, so results don't change. The walk also stops as soon as a match turns up, which cuts most of the cost the cache was saving. The `Contains` guard keeps dependency cycles from looping. A module that `TryGetModule` doesn't know just adds nothing. The `visibleModules` field goes away.

Tests should pin down several cases:
- An object in the own module wins over one with the same name in a dependency.
- A transitive dependency is found.
- The search ends on cyclic dependencies.
- The context-free fallback applies when no visible module declares the object.
- -1 is returned when nothing matches.
- The static method and the instance method agree.